The play-mode test classes each keep their own private copies of the same small helpers. They count how many of a named resource the inventory holds, read a private field off a component by reflection, find a scene object by name, and give the player some resources. The copies have already drifted: one field reader walks base types and another does not. Every new test file is tempted to copy them again. These should live once in the shared test harness, so every test reads held counts and private fields the same way.

In this file, the private Count helper takes an IInventoryController and sums the values of every entry in Items whose key's name matches. That means two resource assets with the same name are added together. ShopTests has an identical Stock helper. It also has a Get helper that walks up the type hierarchy looking for an instance field, public or not. BuildingsEnemiesHelpersTests has a Field helper that only checks the exact runtime type, plus Named and Give. I want a single version of each on Play, which the tests already use for Boot, Container, Click and Errors. Then the call sites can become Play.Held, Play.Field, Play.Named and Play.Give.

Held takes no inventory argument, so it has to resolve IInventoryController from the most recently booted container. That matters here. ItemsStackAndAreKeptAcrossRunsUntilTheInventoryIsCleared calls Run() several times and expects the count after each boot: 1, then 3, then 1 after ClearInventory. If Play cached a stale container, those assertions would read an old inventory. I also need to keep the sum-by-name behaviour rather than looking up a single asset, because the tests compare by name. The shared Field should walk base types like Get does, since that covers both old uses. It should also fail with a clear message when the field is missing. Get as written keeps going until BaseType is null and then crashes on a null type.

Beyond this file, ShopTests, BuildingsEnemiesHelpersTests and WorkbenchHudScreensTests switch to the shared helpers. Other test files probably hold similar copies and still need a look. The tests themselves pin the behaviour. In the existing assertions, Held must return 0 for a resource that is fully spent and must track the latest run.